In the per-tick routing loop of MediaGraph, the local names for video are inconsistent with their audio counterparts. The dictionary of video frames delivered to each sink and the flag for whether the video input is a live source carry vague names, while the audio versions say "audio" plainly. Reading the loop, it is easy to mix up which variable belongs to which stream. I want the video-side locals named as clearly and symmetrically as the audio ones, with no change in behaviour, so the routing and last-frame bookkeeping are easier to review and maintain.

The routing loop builds two per-tick dictionaries of what each sink actually received. For audio it is aDelivered. For video it is pDelivered, and the "p" does not obviously mean anything. Each iteration also checks, under _gate, whether the routed inputs exist in _sources. The audio result goes into audioSourceDefined, but the video result goes into a bare sourceDefined. That flag drives dropVideo, and it gates the lookup in pulledV. The delivered dictionary is written when sink.SubmitVideo(v) is called and is read later, when _lastSinkVideo is updated for sinks in pulledSinkV. Because of the asymmetry, a reader has to work out by context that sourceDefined and pDelivered are video-only, and a future edit could wire the audio path to the wrong flag.

The fix is purely a rename. pDelivered becomes vDelivered, matching aDelivered and the single-letter v/a convention already used for the frames. sourceDefined becomes videoSourceDefined, matching audioSourceDefined. I considered renaming the audio side to something shorter instead, but the long descriptive form reads better in the drop conditions. Changing only the video side also touches the fewest lines.

Every use has to move together. That means the declaration and the assignment inside the lock. It also means the dropVideo expression, the pulledV condition, the write after SubmitVideo, and the TryGetValue in the bookkeeping section. Both identifiers are method locals, so nothing outside this method can refer to them and no other file needs a look. I should still search the method for any stray reference, because a missed one would either fail to compile or bind to something unintended. Nothing else in the file should carry the same names.

Behaviour must stay identical. The existing routing tests should pass unchanged, and no new test is strictly required. If coverage is thin, a useful check is one sink routed to a missing video input and a live audio input. Video should drop while audio is delivered, and _lastSinkVideo should only update from a frame that was actually delivered.